The asset editor's road editor has no way to show or edit a road template's settings. When you pick a road such as Basic Road, the panel has nothing to list. You cannot change widths, heights, slopes or terrain behaviour. You also cannot work with the lanes, segments and nodes arrays, including their lane, vehicle and flag enums. Creators need these editable in the editor to build custom roads, not only the stock values. Values should sit under readable labels in a "Properties" group. Flag enums should allow several values at once. Each lane, segment and node should be an entry that can be added, opened or deleted.

Right now NetInfo and its nested Lane, Segment and Node classes are plain public fields with no metadata. The road editor panel probably builds its rows by reflecting over fields that carry the customizable-property marker. The template picker hands it a NetInfo, but none of the fields are marked, so the panel has nothing to draw. That would explain why the editor comes up empty. I should still check the panel code to confirm it filters on that attribute and not on something else.

I'll tag the fields in place rather than hardcode a field list in the panel. A separate list would drift every time a field is added or renamed. An attribute keeps the display name and group next to the field it describes, and the Lane, Segment and Node classes get the same treatment as the top-level fields. Scalar and bool settings go under a "Properties" group with a human label such as "Half Width" or "Max Slope". The arrays m_lanes, m_segments and m_nodes are tagged with just a name, so each appears as its own top-level collapsible section. Each element inside is then expanded with its own Properties.

Flag-style enums need their own handling. These are ConnectGroup, LaneType, VehicleType, VehicleCategory, NetSegment.Flags, NetNode.Flags and Flags2. A plain dropdown would let the user pick only one value, which would silently lose combined values like a lane carrying several vehicle types. So those fields also get BitMask, which I assume the editor uses to pick a multi-select control. Direction is a normal enum and stays single-choice.

I'm deliberately leaving some fields untagged. Runtime or [NonSerialized] state stays hidden, and so do meshes and materials, m_netAI and m_laneProps, which need their own editors. Settings I'm not confident are safe to expose yet also stay untagged: m_buildHeight, m_canDisable, m_blockWater, m_useFixedHeight, m_canCollide, m_enableMiddleNodes, m_straightSegmentEnds, m_color, m_nodeConnectGroups and m_setVehicleFlags. On Segment and Node I do expose m_requireSurfaceMaps, but not the top-level NetInfo.m_requireSurfaceMaps. Node.m_tags is a string array under Properties, so the editor has to handle a string array as a value row. I need to check whether it does or whether it falls back to something unusable. Attributes don't change field layout or defaults, so serialization of existing assets should be unaffected.

The panel side needs its templates in place: a collapsible panel, a float row, an add button and a dynamic property toggle with delete. The editor scene must provide them under the template manager. The side panels also need a full-screen container under the UIView. Empty arrays are a real case. A template with zero segments or nodes should still show the section with an add button, not throw or hide the section.

Tests should build a minimal road template with one vehicle lane and empty segment and node arrays. They should open the road editor and check several things. Typing into a float row such as Half Width and unfocusing writes the value back to m_halfWidth. The Lanes section shows one toggle per lane plus an add button. Adding creates a new Lane with its defaults, for example width 3 and speed limit 1, and deleting removes it. The empty Segments and Nodes sections still appear with their add buttons. Bitmask fields keep multi-flag values intact through an edit.